The discussion topic lists no longer build once the underlying topic results stop carrying their creation time as a date. Several other results and view models now carry the created date as a whole number rather than a date. The topic mapping still treats it as a date, so it fails to compile. The topic lists and the matching patronage listing should return the created date as a number, consistent with the other models. The existing behaviour stays: a missing date leaves the default value and a missing Publish value becomes 0.

The topic-listing methods in the Discuss data access class each copy a stored procedure result row into a view model. They guard `topic.CreatedDate` against null and then cast it to `DateTime`. That cast only works while the result's CreatedDate is a date type. Elsewhere, generated result types now expose CreatedDate as `Nullable<long>`, `long` or `Nullable<int>`, and view models such as `BeatsPassbookViewModel` and `SharedMediaMemberViewModel` declare it as `int`. The topic view model's CreatedDate is probably `int` as well. So `(DateTime)topic.CreatedDate` stops compiling, and even if it did compile it would no longer match the target type.

In every place the same mapping appears, I plan to change the cast to `(int)` and keep the null check around it. A row with no created date then still leaves the view model's default, which is now 0 instead of a default date. The comment above the first occurrence still talks about keeping "its default date", so it should probably be reworded. I could use `Convert.ToInt32`, like the CommentCount line next to it. Keeping the explicit cast inside the existing null guard is the smallest change, though, and it leaves the null handling exactly as it is. The Patronage listing has the identical `(DateTime)item.CreatedDate` pattern, so it gets the same edit.

One edge case matters. If the source column is a `long`, an explicit cast to `int` in an unchecked context silently wraps any value outside the int range. If the numbers are epoch seconds, that is fine for now, but it needs checking against what the procedures actually return. Tests should cover two cases. A topic row with a null CreatedDate should map to 0 without throwing. A row with a concrete numeric CreatedDate should pass through unchanged. Both should run for each topic-listing method and for the patronage listing.